The notice delegate's parameter is named `spritename`, but it carries popup text, including the special "hide" command, not sprite names. `OnInstrHitEvent` names its argument `log` although it is an instrument name. These misleading names should describe what actually flows through them, so listeners are easier to read and maintain.

`NoticeDelegate` and `OnNoticeDelegate` take a string called `spritename`. The listener in `Prompt_UI` shows that this string is really message text. The literal "hide" closes the popup. Any other value is written into the alarm's `Text` component, the waiting image is turned off and the close button is shown. Nothing about a sprite is involved, so the name is wrong. Likewise `OnInstrHitEvent` takes `log`, while the delegate it invokes, `InstrHitDelegate`, already declares the parameter as `instrname`. I'll rename these to `message` and `instrname`, matching what the values mean and what the delegate declaration already says.

This is purely a rename. The types, the null checks before invoking, and the "hide" comparison all stay the same, so callers compile unchanged. Parameter names matter only to code that passes them by name, which is unlikely here, but a quick search is worth it. For consistency I'll also rename the `Prompt_UI.Listener` parameter to `message`. A test only needs to confirm existing behaviour: "hide" still hides the popup, and other strings still appear as text.